While publishing, two progress steps show a blank task label in the installer, namely the one that generates the views XML and the one that writes the initial user file (only when the user mode is 0). Users see an empty status line and cannot tell what the installer is doing. Separately, the final "installed" and "installed with warnings" confirmation dialogs can break when a translated message contains an apostrophe, quote or line break, and the prompt to log out then never appears. Both steps need proper labels, and the final dialogs need to work in every language.

In the publish page, each step calls Send("task", Trans.T(key)) to report progress to the parent frame. Two of those calls pass an empty string to Trans.T, so the lookup has no key and the label ends up blank. These are the step that builds the ViewConfigurations XML and the step that creates the initial Users document when Settings.UserConfig.UserMode is 0. I'll give them keys that follow the existing "publish_" naming, publish_generateviewsxml and publish_writinguserfile. Those keys probably still need entries in the translation resources for every language, which I'll check. Otherwise Trans.T may return an empty or fallback string.

At the end, Response.Write sends a script that calls window.confirm inside a single-quoted JavaScript literal, and it pastes Trans.T("publish_installed") or Trans.T("publish_installedwarning") into it raw. Translations often contain apostrophes, for example in French or Italian, and sometimes newlines. Either one ends the literal early, the script fails, and the redirect to Login.aspx?task=logout is lost. I could escape quotes by hand or tell translators to avoid them, but HttpUtility.JavaScriptStringEncode already handles quotes, backslashes, control characters and angle brackets. So I'll wrap only the translated text in it and leave the Track calls alone, since they hold fixed English literals.

A test should check that both new steps send a label that isn't empty. It should also render the completion script with a translation that contains an apostrophe and a newline, and confirm that the emitted JavaScript still parses and the confirm text comes through unchanged, for both the warning and the no-warning branch.